This view model no longer builds against the shared core and entity libraries. Those libraries now name the VIP states, dialog buttons, dialog images and dialog results differently, and the screen still refers to the old names: the Chinese-named VipState members, MessageDialogImage.Warn, MessageDialogButton.Yes and MessageDialogResultEx.Yes. Several of its using directives are probably stale as well. I want the file to compile against the current API, the same way the other view models already do, without changing what users see. The activation prompt, the network-error warning and the renewal prompt should all behave as they do today.

At present the gated-action method branches on `_storeRoomVipInfo`. If the info is null or the state is `VipState.VIP未开通`, it shows a Yes/No warning. When the user confirms, it sends the activation request. A null response or a ReturnCode of "1" shows a network-error warning and returns without running the action; a successful call runs the action straight away. If the state is `VipState.VIP已过期`, it shows a renewal prompt with a "RenewNow" button and, when the user picks it, opens a URL through `Process.Start`, which sits in a try/catch that swallows any exception. That branch never runs the action.

The problem is naming, not logic. The enums this code uses have been consolidated in the shared libraries. The other view models updated alongside this one now use `VipState.NOT_OPEN` and `VipState.EXPIRED` where they used `NoOpen`, `Overdue` and `Overtime`. They also use `MessageDialogImage.Warning`, `MessageDialogButton.OK`, `MessageDialogResultEx.OK`, and the `DetailViewModelMode` values `Modify` and `ReadOnly`. This file still uses the old members, so it breaks the build. I map "not opened" to `NOT_OPEN` and "expired" to `EXPIRED`. `Warn` becomes `Warning`. The single-button `Yes` dialogs become `OK`, and checks for a `Yes` result become checks for `OK`.

I am doing straight renames. Adding aliases or extension shims in the shared enums would keep old names alive and split the vocabulary the other files have just moved away from. Each branch keeps its condition structure, null check and early return, so the flow stays as it is. The first dialog still passes `MessageDialogButton.YesNo`, but its result check becomes `MessageDialogResultEx.OK`. That relies on the affirmative button of a YesNo dialog now coming back as `OK`. I still need to check this in `MessageDialogView.ShowDialogEx`. If it does not hold, activation would never fire, and the button set or the comparison would have to change instead.

Among the using directives, several look unused or point at namespaces that have moved. These include `Quabevo.Core.Common.Language`, `Quabevo.Core.Infrastructure.Command`, `Quabevo.Data.Entity.QuabevoInfo.RequestInfo`, `Quabevo.Module.Bill.Base.SpecialView`, the two `Quabevo.View.Interface.Admin` namespaces, `Quabevo.Shell.Interface.Helper`, `Quabevo.Core.Interface.Library`, `Quabevo.Core.ViewModelComponent.BaseViewModel` and `Quabevo.Data.Entity.Single`. I am removing them. The request types come from `Quabevo.Data.Entity.QuabevoRequestInfo`, which I keep. I need to confirm that nothing else in the file resolves through a removed namespace, since the build is what settles that.

A few edge cases deserve attention. Null VIP info must still fall into the activation branch, because the null check comes first and short-circuits. The string literal and the language keys stay as they are, so the dialog text does not change. The expired branch still only opens the browser on the affirmative result and still ignores any failure to start it. Any other VIP state, presumably the active one, falls past both branches. Further down the method, use of the old enum names elsewhere in the file would also need renaming, so I will search the whole file for `Warn`, `.Yes` and the old `VipState` members.

Tests should cover each path. First, the project builds. Null info or `NOT_OPEN` shows the activation prompt. Confirming sends the request exactly once. A null response or ReturnCode "1" shows the network warning and does not invoke the action, and a good response invokes it. `EXPIRED` shows the renewal prompt and never invokes the action. An exception from starting the browser does not propagate.